The application cannot resolve the spoken notification wrapper under a plain, non-generic service contract. Today it is exported only as the generic `ISpokenNotificationManagerBase<string, Task>`. Callers and the service plumbing should be able to ask for the spoken notification manager by a single named contract and still get the wrapper. Both contracts should resolve to the same singleton.

Right now `SpokenNotificationManagerWrapper` is exported under the "Implementation" name only as `ISpokenNotificationManagerBase<string, Task>`, and it implements only that closed generic and `ILoggable`. Anything that wants a non-generic, `[ServiceContract]`-marked contract for the spoken notification manager has nothing to bind to. The generic base cannot serve that role, because its type arguments (string session ids, Task-returning operations) are a choice made by the application, not by the base. So I am introducing `ISpokenNotificationManager`, which derives from that closed base and adds no members.

The wrapper will implement `ISpokenNotificationManager` in place of the base. That still makes it an `ISpokenNotificationManagerBase<string, Task>`. I keep the existing export and add the new interface as a second contract type on the same `Export` attribute with `IsSingleton = true`. That way old importers of the generic contract keep working, and both contracts should get the same instance, not two singletons. I still need to check that the composition's `Export` attribute actually accepts several contract types. A test should resolve both contracts under "Implementation" and assert that they return the same object.